The FES invoice sender's terminal-state check still uses the old SDI status names. Those no longer line up with the status values the FES client now reports. It needs to recognise the same final outcomes again, so sent invoices stop being polled once SDI has settled them.

Today `IsTerminalState` treats six `SdiStato` values as final: `NonConsegnata`, `ConsegnataEmittente`, `RifiutataEmittente`, `AccettataEmittente`, `DecorrenzaTerminiEmittente` and `FallitaEmittente`. The status enum is probably being reshaped alongside the new FES client to follow the API's own vocabulary. If so, these names would no longer exist or would no longer mean the same state.

I want the same six outcomes kept, mapped one to one:
- `NonConsegnato` for not delivered
- `Consegnato` for delivered
- `Rifiutato` for rejected
- `Accettato` for accepted
- `DecorrenzaTermini` for the deadline lapsing
- `Errore` for the failure case

I'd rather not compare raw strings or keep alias members, since that would let two vocabularies drift apart.

Any other switch or mapping over `SdiStato` in this sender still needs a look for the same renames. Non-final states like the initial "INVI" must stay non-terminal. The channel test pins that down: after a send it expects `SdiStato` to be "INVI", `IsTerminal` to be false and `ShouldMarkSent` to be true.